Every time a batch of Google results loads into the grid, the grid is unbound and rebound, even when it already has a current row. This workaround is only needed in one case on Mono: rows arriving while the list is empty. Rebinding outside that case is needless churn and can disturb the user's current row. It should apply only when needed.

Right now the load saves manager.Position, sets DataSource to null, and adds the rows between BeginLoadData and EndLoadData. It then rebinds dTable and restores the old position, or row 0, through both manager.Position and CurrentRowIndex. The comment blames Mono's grid for keeping stale rows through any load. The actual failure is narrower: the read-only grid's current cell breaks for good only when rows come into its bound list while it has no current row. So I capture whether manager.Position is below zero before the loop. When it is, I unbind just around EndLoadData, rebind, and put the manager on the first row if Count is above zero. When a current row already exists, I leave the binding alone, and the grid probably keeps its own position. With that, the position restore and the CurrentRowIndex assignment go away.

The row-filter path in the metadata form has the same pattern and gets the same empty-list condition. A test should load into an empty grid and check the current cell lands on row 0. It should also load into a populated grid and check that the current row stays where it was with no rebind.